When several visit searches overlap, the visits list shows whichever search finishes last, not the one the user asked for last. A slow earlier search can overwrite newer results. Only the most recently started search should fill the list.

OnVisitsSearch fires LoadDataAsync without awaiting it. Each call fetches from _visitsService.GetVisits(filter), regroups the results by day and fills the list. Because nothing ties a result to the search that asked for it, a slow response to an older filter can land after a newer one and replace it. The doc comment even states "the last to finish wins." I want the last search started to win instead. The simplest fix is a counter field that each LoadDataAsync call increments on entry and captures locally. Right after the service call returns, a load whose number no longer matches returns early without touching the list. This avoids cancellation plumbing through the service, which probably does not take a token.

The early return sits inside the try, so a finally still runs for stale loads, but a busy-indicator reset that follows outside a finally does not. I still need to check that nothing is left half-set. The page also changes: navigation data should mark the page initialized, so OnAppearing's parameterless load does not start a second search. I will update the comment. A test should start two loads, complete the first one last, and assert that the list reflects the second filter.